A placed torch's point light shines the same by day as by night. It should follow the daylight, giving no light during the day and full light at night, so torches matter after dark and do not look wrong in bright daylight.

Today the WorldPool prefab for the torch light gets a Light of type Point with range 8f, plus a CObjectsPoolId with the Light pool id and pool size 4. Nothing changes its intensity over the day cycle, so a pooled torch light stays fixed whatever the day controller says. The fix fits best on the prefab itself, next to the Light. I'll add a CTorchLight component to it, which dims the light by day and brightens it at night, and set its intensity field to 1f as our full night value. That way every pooled instance gets the behaviour without the placement code having to know about the time of day. The summary comment needs to mention that the light follows the daylight.

The component's day/night logic has to be correct on its own terms. The test should place a torch during the day and check that the ground chunk's vertex colours are lit (red channel at least 1.1). It should also check that exactly one active CTorchLight sits at the torch cell with its light intensity at 0. After waiting into the night, with isDay false, the intensity should be 1.